The trailer wheel suspension misbehaves. Its compression share is computed so that it almost always clamps to zero, so the spring barely pushes. The very first ground contact gives a large damper spike. Releasing the brake or the accelerator cuts drive even while the other pedal is still held. The trailer should match the car wheels: a correct ground share, a smooth first contact, and the held pedal taking over again.

Today `distancePercentage` is `1f - (hit.distance / maxLength + wheelRadius)`. Because of operator precedence, `wheelRadius` is added after the division. So whenever hit.distance over maxLength plus the radius exceeds one, the clamp leaves zero. The intended value is the hit distance as a share of spring plus wheel, which needs parentheses around `maxLength + wheelRadius`. Next, `lastLength` starts at zero. On first contact `springVelocity = (lastLength - springLength) / Time.fixedDeltaTime` gives a large negative spike. I seed `lastLength` with the clamped `springLength` when it is still zero, which makes the first velocity zero. A zero that is a real measurement is not a concern, because after the clamp `springLength` is at least `minLength`, so a zero is probably only the initial value.

For input, `AccelerationRelease` sets Fy to zero and `FreinageRelease` sets Fy to zero. Releasing one pedal therefore kills the one still held. Reading the other action's `IsPressed()` in each release handler restores it. On the trailer, braking also depends on `newAttached`, so accelerator release applies `-freinage` only when that flag holds. This matches `Freinage` on the trailer, which I still need to confirm. The car wheel scripts get the same fixes. A test should check that `distancePercentage` equals one minus the hit distance over `rayLength` on both car and trailer wheels.